The Ghost Cipher's value-swap ability breaks when the second or fourth column has no eligible cards: the player is still prompted to pick a card from an empty list. In that case the card should simply finish its actions cleanly, so play can continue.

The card's effect runs in steps tracked by stuffLeft. In the step that gathers secondColumnCards, and again in the stuffLeft == 5 step that gathers fourthColumnCards, the code always adds a CommSelectAction labelled "SWAP VALUE" over whatever it collected. When a column has no eligible cards, that select action is given an empty list. Nothing can be chosen, so the sequence probably stalls, or the later swap step runs without a valid selection.

My fix is to check the count before adding the select action. If the list is empty, I call FinishAllCardActions so the whole ability ends, since a swap needs a card from both columns. I still need to confirm that FinishAllCardActions fully clears the pending state and that returning from this branch has no side effects. A test should cover each column being empty separately and check that the card resolves without any selection prompt. It should also check that the normal two-selection swap still works when both columns have cards.